Destroying an SfxBugCatch before it has ever burst throws a null reference, because the fragment list does not exist yet. Also, a second burst leaves the first burst's fragment objects behind in the scene. Teardown should be clean either way, and no fragments should leak.

Right now PreInit allocates fragmentList only when disbleFragments is false. Each call replaces the array without touching the GameObjects it held, so anything from an earlier burst is orphaned. OnDestroy assumes that PreInit has run. It loops over fragmentList whenever fragments are enabled, and it always loops over fragSprites. Both are null if no burst has happened yet, so the loops throw. The existing comment already admits this for fragmentList.

The fix is to destroy the old fragments in PreInit before reallocating, and to guard both loops in OnDestroy with null checks. I'll keep lazy allocation rather than allocating in Awake, so nothing is created for effects that never fire. A test should destroy a fresh instance without error, and it should check that two PreInit calls leave only one set of fragments. The related Formation teardown of flightPath probably needs the same kind of cleanup.